On the free-play download/loading screen, tapping Skip while assets are still downloading should fetch the track details and start the race on the default assets. Today Skip fails if the free-play track detail screen was never opened. Players need Skip to work as an escape from a stuck download.

The scene builder creates each screen panel from the Screens table and parents it under screenCanvas. The download screen's Skip relies on the free-play track detail controller's Instance, and that Instance is probably only set in the controller's Awake. Unity does not run Awake on an object that starts inactive. If the panels begin inactive, the track detail's Awake first runs when that screen is shown. A player who goes straight to the loading screen and taps Skip then finds no Instance. My fix is to activate the freeplayTrackDetails panel right after the screens are built, so its Awake runs when the scene wakes. NavigationDirector's Awake should then hide it along with the other screens. That ordering still needs a check.

I prefer this over rewriting Skip to avoid the singleton. The builder is the narrowest place to fix it, and the detail screen's behaviour stays as it is. I need to make sure the brief activation causes no visible flash and that no start logic runs early. The test extends the cancel scenario: after Cancel, tapping downloadAssetsScreen/skipButton must reach "Starting Mode: Training_HotLap" without the track detail ever being opened.